The static constructor of GUISettingss sets its initial values in a clumsy way: float fields get integers wrapped in explicit casts, and the one-element online track list is spread over several lines. Please rewrite these initializers in plain, idiomatic C# so the defaults are easier to read and review. Every starting value must stay exactly the same.

In the static GUISettingss constructor, several float fields get integer literals run through a cast: maxCubeHeight and maxLineHeight get (float)3, deltaObjectPos and obstacleRotation get (float)0, minCamPosZ gets (float)100 and maxCamPosZ gets (float)-100. Other fields right next to them already use float literals, such as lineWidth = 1.1f and gridSeparation = 10f, so the style is mixed. onlineTrackList is built with an explicit size of 1 and a single empty string spread over four lines. None of this is wrong, only noisy. I plan to use float literals (3f, 0f, 100f, -100f) and the shorter array form new string[] { "" }. Each of these literals gives exactly the same value as the cast it replaces.

I considered leaving the casts in place or adding comments instead. Matching the literal style the constructor already uses is simpler. The array edge case matters: the comment above onlineTrackList says it starts with one entry so its length is 1 before any online list arrives. The implicit-size form still holds exactly one "" element, so that stays true. Nothing else in the file needs to change. A test should check that after type initialization these fields hold the same values as before, and that onlineTrackList has length 1 with an empty string as its only entry.